The global scanner LUT tables and loaders in GlobalColorTable have opaque numbered names: ColorTable and ColorTable2, Init and Init2, Init3. Nobody can tell which one serves Brilliant mode and which serves Real mode. They should be named by the color mode they back, so callers and tests are easier to read and harder to get wrong.

Today GlobalColorTable exposes two static tables. ColorTable is the one the slide sources use for ColorMode.Brilliant, and ColorTable2 is the one they fall back to for ColorMode.Real when no per-slide table exists. They are filled by Init and Init2, and Init3 builds a table from rates, a ccm and a gamma. The numbered suffixes say nothing. This test file pokes ColorTable2 directly to force the Real-mode fallback, and that is easy to mix up. I'll rename the fields to BrilliantColorTable and RealColorTable, the loaders to InitBrilliant and InitReal, and Init3 to CreateColorTable. I'm not adding wrappers or aliases, so every caller moves together.

In this test, Dispose resets RealColorTable to null, and the CCM-versus-global case seeds RealColorTable with the shared Half table. Nothing else changes, so the expected tile factors should still hold. The other tests, the slide source switch, the DPT path and the viewer startup all need the same rename. After that, a repo-wide search for the old names should turn up nothing.